The holiday, date-limit and Basic-cap booking test puts the owner on Basic halfway through by setting the expiry date on the in-memory signed-in user. That state is one the app itself would never produce, so the test does not show how a real Basic owner is treated. The owner should be on Basic from sign-up, reached the way a real user would reach it.

Right now the test registers a fresh owner, who starts on a trial. It runs the holiday, limit-date and time-selection checks, and then sets BaseViewModel.Connection.CurrentUser.Licensing.ExpiryDate to yesterday so that the per-day cap applies. Nothing in the server's data changes, only the object in memory. The cap check therefore depends on a shortcut past the app's own flow. The test helpers have already moved away from that style: GiveLicence is gone, and EndLicenceAndRestart is replaced by buying a licence through My subscription.

There is another test, AnEarlierTrialOfTheSameEmailIsNotRenewed, that sets up an earlier Trials record for an e-mail before sign-up. I am moving that setup into RegisterOwner as earlierTrialDaysLeft. Here I pass -1, so the app signs the owner up on Basic from the start. That is simpler than restarting the app in the middle of the test.

The open question is whether the earlier assertions still hold under Basic from the outset. They probably do. Before the 14:00 booking, the days checked hold at most one appointment, so the cap should not fire early. I still need to run the test to confirm the holiday, LimitDateExceeded and overlap warnings are unchanged. The test should still show that the cap is refused only on the full day, today plus 10, and that the next day stays clear.